A VFX file refers to ProceduralBranchNode through a using alias that gives it the different name ProceduralStructureNode. The real type name should appear directly, so readers don't wonder whether a separate node type exists. The code's behaviour should stay the same.

The file already imports Assets.Code.ProceduralStructures. It also declares the alias ProceduralStructureNode for ProceduralBranchNode. That alias is used in two places. One is the edge loop, where TryGetNode is called twice to fetch the start and end nodes. The other is the out parameter of TryGetNode itself. Everything else in the loop uses the real names ProceduralBranchEdge and ProceduralBranchGraph, so the alias is the odd one out and hints at a type that isn't there. Since the namespace is already imported, I can drop the alias and write ProceduralBranchNode in all three spots. I prefer that to renaming the type or extending the alias to the other names.

This is a pure rename, so nothing changes at runtime. Edges with an out-of-range StartNodeIndex or EndNodeIndex still leave the all-zero record in their slot. The other files being tidied in the same pass get the same kind of rename and unused-using cleanup. I don't need to search for other files that use this alias, because a using alias only applies inside the file that declares it, so removing it here cannot break them. A compile is the real check. Any existing test of the default record for out-of-range indices should pass unchanged.